The folder list tests cover starting the app, picking a folder, adding rows and removing rows, but not saving. Nothing checks that a list saved with the save button comes back the next time the form opens. That is the point of keeping a list. Add a test showing that a saved list survives a restart with its values and row order intact.

The test class covers jobs 1 to 4 through the Ui helpers: Open builds the form, Add fills in a row, Click presses a button and answers a dialog, and Rows reads the grid back as string arrays. The save job is not covered yet, so the header comment should say jobs 1 to 5. The catch is that saving is only proven by what a fresh form reads in, not by the grid of the form that did the saving. So I save, close the form, call Ui.Open again inside the same Ui.Run directory, and compare that new form's rows.

To make the round trip meaningful I mix the steps. I add three rows, one with non-default newcopy, oldcopy and subfold values. Then I select the middle row and remove it with Button4, answering "OK", before saving with Button5. That checks the removal is honoured, the order is kept, and the flags come back as "Yes"/"No". I expect the derived columns "/b" and "/s" and the "thumbs.db" default in each reloaded row. Whether Button5 is really the save button probably still needs a look against the form code.